The app list leaks GDI resources. Each time the sort menu opens, a new context menu is created and never freed. When an icon load is cancelled, for example by re-sorting, rescaling or closing, the bitmaps already loaded for the current group are dropped without being disposed. Bitmaps whose push to the UI is cancelled leak too. Over a long session GDI and handle counts keep climbing. Every one of these objects should be released.

Right now `ShowSortMenu` builds a new `ContextMenuStrip` on every call and never disposes it. I can't dispose it right after `Show`, because the menu is still open. I can't reliably dispose it synchronously inside its own `Closed` handler either. So I'll hook `Closed` and defer the dispose with `BeginInvoke`, which lets the event and any item click finish first. A test should open and close the menu repeatedly and check that the handle count stays flat.

The icon loop returns as soon as the token is cancelled. Any bitmaps already in `batch` that haven't gone out in a group of 20 are simply abandoned. I'll make the loop break instead, so the partial batch still reaches `PushIcons`. Once it's there, `PushIcons` becomes the single place that owns the batch. `SafeInvoke` takes the token and probably skips the callback when cancelled, so without extra handling those bitmaps never reach `iconOf`. I'll register a callback on the token that disposes the batch, and the UI callback will dispose that registration before storing the bitmaps. If the token is already cancelled when I register, the callback runs at once and frees them. The race where cancellation lands just as the UI callback starts still needs a careful look. A test should cancel mid-load and confirm every loaded bitmap is either in `iconOf` or disposed.